The method that looks up the parent process's executable name takes a Toolhelp process snapshot and never closes it. Every call leaks a kernel handle, and in a long-running host these pile up. The snapshot should be released on every path before the method returns.

Right now the method calls CreateToolhelp32Snapshot with TH32CS_SNAPPROCESS. It makes a first pass to find this process and read its parent PID. A second pass matches that PID and returns szExeFile. Otherwise it falls through and returns null. The comment even says the handle is never passed to CloseHandle, so each call leaves one snapshot handle open. There are two exits: the early return inside the second loop once the parent is found, and the final null return. That null return also covers the case where this process isn't found and parentPID stays -1, and the case where the parent has already exited.

I'll call CloseHandle right before each of the two returns and update the comment to match. A try/finally would be tidier and would also cover exceptions from marshalling. Explicit calls are the smallest edit, though, and the loop body probably doesn't throw. If the snapshot call itself fails, CloseHandle will be called on an invalid handle. That should just fail harmlessly, but it's worth checking the CloseHandle import's signature. A test should call the method many times and confirm the process handle count stays flat, and that the returned name is unchanged.